Error hints for unknown members and read-only writes are too thin to act on. If someone writes `x` where the type only has `Position.X`, nothing points them to the nested member. A read-only failure talks vaguely about "the schema" instead of naming the schema tool the host has configured. Hints should suggest close nested members and name the actual schema tool, so users can fix their queries without guessing.

In this file, the pipeline builds `member-unknown` hints in two places: writes from an object literal, and the segments of a set path. Both call `Suggest.MemberHint` with only the type's direct member names plus either nothing or `_x.Engine.TypesDeclaring(...)`. A name that lives one level down, such as the X inside a Position, is never offered. The read-only check on writes says "the schema marks them ro", which tells the user nothing about which tool to open.

I will pass a fourth argument to `MemberHint`, namely `Suggest.NestedMembers(_x.Types, new[] { info })`, at both call sites. The compiler's `CheckKnown` and the where-stage miss hint are being changed the same way, so every unknown-member path for members suggests in one consistent style. I am not inlining the nested search here. The helper takes the type set, so callers with several types, like the compiler over `Known().Types`, can reuse it. For the permission message I will interpolate `_x.Engine.SchemaTool`, which is probably derived from the host's `SchemaHint`. I still need to check what it yields when no hint is set, so the sentence stays readable. Tests should pin four cases: `where x > 0` on units suggests `Position.X`, an unknown name mentions "lib_schema lists the members", `set level` names "lib_schema marks them ro", and a misspelled call suggests the close method.